At the end of the tutorial intro, each tap on the last line while the game is connected to the server sends another "intro finished" step-up request. Quick taps, or taps while a request is still pending, send the same report more than once. Only one report should be in flight at a time, and if a report fails, the next tap should send it again. Taps that arrive before the story text starts should still be ignored, and that check should not depend on whether the text happens to be empty.

When the intro runs out of lines and the app is connected, the tap handler spawns a UserTutorialStepUpService with step_idx 0. On success it calls OnCompleteServerTutorialIntro. Nothing records that a request was sent, so every later tap before the response arrives sends a duplicate. I will add a per-popup flag, cleared where maxStoryCount and storyProgressIndex are reset. The server branch will only run when the flag is not set, and it sets the flag before making the request. The offline branch that sets lastChapterIndex and calls SetNextTutorial keeps working as it does now.

I won't block the popup permanently, because the flag also has to clear on failure. I will attach OnErrorContinueWith to reset it, so the next tap retries the report. The contents-tutorial popup and the chapter popup have the same pattern, so they need the same guard.

OnBtnNext returns early when textStory.text equals string.Empty. That stands in for "typing has not started", but an empty line, or any moment when the text is blank, probably swallows taps too. I will base the guard on enableUpdateStoryText instead and fix the comment by the delayed Invoke("SetTextStory") to match. I still need to check that the flag stays false through the whole delay and turns true once SetTextStory runs. Tests should cover four cases: a double tap on the last line sends one request, a failed request followed by a tap sends exactly one more, the offline path is unchanged, and taps during delayViewStory do nothing.